ConvertEnum can only take its fallback as a plain int, and it cannot be called on a string directly. Callers who want an enum member as the fallback must cast it by hand. It should accept an enum value as the default and work as a string extension.

Today ConvertEnum<T> is an ordinary static method that takes the string and an int defaultValue (0 by default). It returns that default for null, empty or unparseable input. Callers holding an enum member have to cast it to int themselves.

I'll make the existing method an extension on string; existing static-style calls still compile. I'll add an overload that takes the default as T, constrained to struct. It turns the default into an int with Convert.ToInt32 using the invariant culture and hands off to the int version, so the parsing and logging stay in one place. The return type stays int. I prefer an overload over changing the int parameter, because existing callers pass ints.

Overload resolution needs care. A literal 0 can convert to any enum, but the int overload is an identity match, so ConvertEnum<MyEnum>(s, 0) should still bind to it. The struct constraint does not limit T to enums, so a struct that cannot convert to int would probably throw at runtime. Tests should check that an enum default comes back as its int value for null, empty and bad input, and that the int-default calls behave as before.